When two clients connect to the Server from the same address and the older one disconnects, a later Broadcast can fail to reach the newer client, even though it is still connected. Clients behind one host or NAT share an address, so this silently drops messages to live connections. Leaving one connection should only remove that connection, and broadcasts should keep reaching every client that is still connected.

My guess is that the server's table of connected wires is keyed, or cleaned up, by something two clients on the same host share, such as the remote address. When the older client's socket closes, the cleanup probably removes or overwrites the entry that now belongs to the newer client, so Broadcast no longer writes to it. I still need to read the server's connection bookkeeping to confirm this. The fix I want is for removal to work per connection. It should remove an entry only when that entry is the same wire that closed. A fix that just waits or reconnects would hide the problem without solving it.

To pin the behaviour down, I am adding a test. It reserves a free loopback port and starts a Server with a Ping/Pong handler and a Disconnected hook. It then connects two Clients from 127.0.0.1, one after the other. Each client does a Ping round trip, because the server only answers after it has put that wire in its table, so a later lookup is not racing with registration. Then the test closes the older client and waits for Disconnected, so the cleanup has really run. Last, it broadcasts a Hello and asserts that the newer client receives "hi" within five seconds. The short reconnectTimeout keeps the closed client from lingering, and the finally block closes the newer client and the server.